When a unit's move runs into a stealthed enemy that pathing let it walk through, the move should stop on the hex just before that enemy. The server and the client must agree on where the unit ends up and how many action points it has left. A desync there breaks the game.

Pathing ignores stealthed enemies, so Blaze's route from his start to hex 27 runs through 9, 17, 26 and 27 even when a stealthed grub sits on 26. The move has to be cut short at 17. The risk is that the client and the server stop the unit in different places. It also needs a look whether the unit data can end up holding two units on one hex, or leave a stale entry behind. That would happen if one side commits the full move and the other rolls it back. The related footprint case should hold too: a move that overlaps another unit fails and leaves the mover's hexes untouched.

I'll pin the behaviour with a scenario built from Level 1-1. I move the grub to 26 and give it an active Stealth ability, save it as "Ambush" and click 27. The test asserts that the client shows Blaze on 17 with 10, that ServerQuest.unitData.FindUnitByHexID(17) returns the same server unit, and that 1 action point remains. That proves both sides agree on the stop hex and the cost.